When several evaluations run at the same time, such as background evaluations in separate spaces, defining procedures can fail intermittently with exceptions. The cause is a process-wide cache of procedure definitions that is used unsynchronized from many threads. Concurrent evaluations that each define a function should all succeed without errors, so that running the interpreter from multiple threads is dependable.

InterpretProcedureDefinition looks the node up in the static UserProcedures dictionary. On a miss it builds a UserProcedure and converts it with ToAplProcedure. It caches the result unless the context contains UserProcedure.ThisFunctionName, because a nested definition depends on a different ∇. UserProcedures is a plain Dictionary shared across all contexts and threads, and its own doc comment admits that. Concurrent TryGetValue and Add calls can corrupt it or throw. It is also a check-then-act race: two threads can both miss on the same node, and the second Add then throws on a duplicate key. A ConcurrentDictionary would remove corruption, but keeping the lookup and the conditional insert together would still need GetOrAdd semantics, and the "don't cache inside a function" rule doesn't fit that neatly. I'll lock on UserProcedures around the whole lookup, build and insert. Holding the lock during construction serializes definitions, which is acceptable. I'll update the doc comment to say every use holds its lock. Any other access to UserProcedures elsewhere in the file probably needs the same lock, so I still need to check for that.

The test should run many parallel Interpret calls, each defining a small dfn in its own AplSpace. It should collect exceptions into a ConcurrentQueue and assert the queue ends up empty.